The Live2DStateMachineTest scene built for the command-line run always uses the default player mode (ORDER). Its player mode can be picked only in the Unity inspector, so the random and play-all players cannot be exercised outside the editor. Running "Live2DStateMachineTest RANDOM" or "Live2DStateMachineTest ALL" should start the scene with that player. Without a name, it should stay ORDER.

BuildLive2DStateMachineTest creates the camera and the root object, sets the test's _autoPlay to true, and loads a01's model. It never touches _playType. The player is chosen in the inspector in Unity, so the command-line build always gets the default. I'll keep the component in a local. Then I'll search Environment.GetCommandLineArgs for the first argument that exactly equals one of the names of Live2DStateMachineTest.PlayType, and if one is found, set _playType through the same Set helper using Enum.Parse.

This means the scene name is followed by a bare word on the command line, with no new flag to learn. The match is exact and case-sensitive, and it only accepts real enum names. So a stray word cannot fail Enum.Parse, and with no match the field is left alone.

Adding "using System" makes Object ambiguous between System.Object and UnityEngine.Object. Live2DModel therefore has to call UnityEngine.Object.Instantiate explicitly.

A test should start the scene with RANDOM and with ALL and check that the player really changes. It should also check that a run without a mode still plays in order.